Rule 49570 is not enforced on the intended GCAI feature record. The restriction that disallows other VIP outputs while RadVipOutputFeature_A20947 is set fires for the wrong sibling position. The check should apply to the correct GCAI record so users get the intended validation.

Right now the code goes two parents up from RadVipOutputFeature_A20947 to reach the GCAI feature node. It looks up that node's position in its parent Recordset and returns false when four things hold: the position is 3, self is a RadioVIPInnerSection, index is not 38, and the A20947 value is nonzero. The rule is meant for the record at position 4 in that recordset, not position 3. So the restriction currently hits the neighbouring record and leaves the intended one unchecked. The fix is to compare nodeIndex against 4.

I'm keeping the hardcoded index instead of switching to a lookup by name or type. The rest of the condition stays the same, including the exemption for index 38. Other places that assume the same record ordering probably need a look too. A test should check that position 4 with a nonzero A20947 rejects any index other than 38, and that position 3 no longer rejects.